Looking up the pixel of a wavelength at the spectrograph's current position always gives the answer for detector position 0. It ignores where the spectrograph is actually centered. Callers that rely on this lookup get wrong pixel locations once the center wavelength moves. The result should reflect the current center wavelength.

GetPixelOfWavelengthAtCurrentPosition builds a SpectrographPosition from the requested wavelength itself and passes it to GetPixelOfWavelengthForPosition. The existing comment admits this: centering on the wavelength being queried means the wavelength always lands at the position-0 pixel, whatever the instrument's real setting is. CurrentCenterWavelength, which the class clearly tracks, is never consulted. That is the cause of the bug. The fix is to build the position from CurrentCenterWavelength instead and keep delegating to GetPixelOfWavelengthForPosition with PixelToDistanceConverter, so the conversion logic stays in one place. I also replace the misleading comment.

The second converter argument is still ignored, as its name unused suggests. I leave that alone. A test should set a center wavelength, query a different wavelength, and check that the pixel equals the one GetPixelOfWavelengthForPosition returns for that center. It should also check that querying the center wavelength itself gives the position-0 pixel.